Many test classes open their tests by loading Stage01 and then tapping through the intro ("next", "next", "back", "back"). Some repeat these two lines in every test, others wrap them in a private helper. Any change to how the opening screen is reached has to be made in every copy. The tests should get this starting state from one shared place.

In CloseUpTests, each test calls Play.Load("Stage01") and then Play.Do("next", "next", "back", "back") before it does its own setup. LocationTests does the same inline. MenuTests, ItemTests, DialogueTests and ClearTests each keep a private static Stage01 doing the same thing, and the MenuTests version also clears Host.log. I'm adding one Stage01 method to the Play helper class and calling it everywhere. It should not clear the log itself, because that would be redundant for tests that clear it right after and would hide output from others. MenuTests can clear the log explicitly at each call site.

Play.Load also gains clearing of AdManager banners and rectangles, so ad state left over from an earlier test can't leak in. The ClearTests retry test becomes a theory that calls Play.Load directly with Stage01 or Stage08, since Stage08 has no Stage01 intro to skip. In CloseUpTests the swap is purely mechanical. The existing assertions there should still pass unchanged and pin down that the opening state is the same as before.